The scheduled email action still has problems that surface in unattended runs. When an attached dashboard has no stored parameter values, its report is filled with the value from the dashboard before it instead of the parameter's own default. An email with an empty copy field fails with an address error and is never sent. A bad address returned by a recipient query pops up a message box that someone has to close. Each email should go out correctly in every case, and a run should finish without anyone at the screen.

The email action tests pin down three behaviours I want to change. Today a blank or missing copy field makes the send fail: the existing test expects no message, a single log starting with "FALHA:", and the word "address". A recipient query that yields an invalid address leads to a message box. The test helper works around that with a flag that presses Return every second through xdotool. Dashboard attachments also take their parameter values from a variable that is probably never reset between dashboards, so one with no stored rows inherits the previous dashboard's value.

The copy field should be treated like the hidden-copy field already is. The first test passes " " there and the send still succeeds. An empty or null copy means no copy, not an address to parse. I will rename the test to say it sends without copy, pass "" for the copy and null for the hidden copy, and assert one message with an empty Cc list and a single "SUCESSO: " log. I want to handle the empty and null cases rather than catch the parse error. Catching it would still record a failure for a perfectly valid email.

For the invalid address from a query, the problem is not the failure itself. The test already expects two log rows and only "B" delivered. The problem is the modal dialog, which blocks a scheduler run with no one present. The failure should go to the log only. Once no dialog can appear, the fecharMensagens parameter and the xdotool loop in Rodar have no purpose. I will remove them, and the test will simply call Rodar(). If a dialog still appears, that test will then hit the 90-second limit, which is the signal I want.

For dashboards I will add a third one, "Metas" with id 3, created with the value "x" and then stripped of its rows in BIDASHBOARDSXPARAMETROS. It should come out as "Metas(3)4.pdf" containing "(Cliente = 0)". That is probably the report's default, and it is certainly not "Centro" from the dashboard before it. The value for each dashboard has to start fresh instead of carrying over. Its position after "Estoque" is deliberate: it is exactly the case where a stale value would leak.

Alongside this, related fixes in other code make scheduling more robust. A condition query that returns no rows now skips only that job, through Convert.ToString, instead of ending the run. The yearly check now compares the year for type 4. The SQL Server date bound no longer adds RECORRENCIA. A spreadsheet import that fails should leave the old table intact. The tests for those live in their own files, and I should check that nothing else in the email tests still calls Rodar with the old argument.